The new option trade and order area views, which are built on a shared view-model base, need to fill their expiry and date text boxes with the exchange-local date and tooltip. Today this means calling a static helper with the text box passed as an argument. Callers should be able to call the helper directly on the text box instead, so the new view code reads naturally, and every existing caller must keep working unchanged.

SetExchangeLocalDateTimeTextAndTooltip is a public static method that takes a TextBox, a DateTime, a DateTimeFormatType, a ToolTip and an optional emptyDateText. It builds the text and the tooltip, and handles an empty dateTime on its own path. The code that comes with the new trade and order areas wants to call it on the text box, as in expiryTextBox.SetExchangeLocalDateTimeTextAndTooltip(...). The simplest way is to mark the first parameter with this. The method's behaviour stays the same, and existing static calls still compile.

A wrapper method or a second overload would only duplicate the logic. Adding this is legal only if the enclosing class is static and non-nested, which it probably is, but that needs a look. I also have to check that no other extension method on TextBox in scope has the same name and signature, since that would make calls ambiguous. No behaviour changes, so a test only needs to show that the extension-style call produces the same text and tooltip as the static call, including for an empty date with emptyDateText.